Numeric setting text boxes in the printer settings form let users type '/', and a value containing it is never cleaned up, so saving can fail when the value is parsed as an integer. An empty box becoming "0" also skips the range limits. Values should always end up as valid, in-range numbers.

Right now CheckImportNumber lets digits, '/' and backspace through on key press. CheckValue turns empty text into "0" and then returns early, and otherwise goes on to per-box range checks such as the one for txtLabelLength. Nothing removes a typed '/', so text like "1/2" reaches the later int.Parse calls on save and probably throws. The early return also means "0" never meets the minimums below. Blocking '/' in the key filter would be the other option, but the key handler deliberately allows it, and pasted text skips key filtering anyway. So I strip every '/' in CheckValue when focus leaves, before the empty check.

I also drop the early return so that "0" runs through the range limits like any other value. I'll update both comments to match. A test should check that "1/2" becomes "12", that "/" or an empty box ends up as "0" adjusted to each box's limits, and that a value which is already valid is left alone.